The frequency-selection code in the CANFD page uses vague local and parameter names. The query that finds the ticked frequencies is called `match`, and the helper that refreshes one row in the bound collection also takes a parameter named `match`, with a local called `indexOfEnabled`. A sibling page has the same logic under `household_singles` and `match`. Both pages should use names that say what the values are, and behaviour must stay exactly as it is.

The selection handler builds a deferred query, `AvailableFrequencies.Where(x => x.isSelected)`, and stores it in `match`. When exactly one frequency is selected, it clears `isEnabledForSelection` on that one item so the last selection cannot be removed, then refreshes the row through `UpdateAnObservableCollection`. When the count is not one, it loops over the query and handles items whose `isEnabledForSelection` is false. The name `match` says nothing about what is being matched. It is also reused as the parameter name of the refresh helper, where it means a single frequency, not a set. In that helper, `indexOfEnabled` is just the item's position, not anything to do with being enabled. I'll rename the query to `selectedFrequencies`, the helper parameter to `frequency`, and the index to `index`. The other page gets the same names, so its `household_singles` also becomes `selectedFrequencies` and its parameter becomes `frequency`, and the two stay easy to compare.

This is a rename only. The query stays deferred, so `Count`, `ElementAt` and the loop still re-run it, and the comments about that still hold. The helper still calls `IndexOf`, `RemoveAt` and `Insert` on the main thread, and it still throws if the item has left the collection before the dispatched code runs. I'm not touching any of that here. Existing tests should pass unchanged. The behaviour worth pinning down is that with a single selection the item ends up disabled and stays at the same index.